The end-to-end test that sends mails through a local SMTP server, then checks the attachments, repeats the same steps twice: find the single MIME attachment of a mail, check its file name, decode its content. It also stores the server start task in a variable that is never read. The test should read more clearly and avoid the duplication, while asserting exactly what it asserts today: the same file names, the same PDF page width, and the same bytes.

Right now the test starts the SMTP server and keeps the task in `server`, which nothing ever uses. That should be an explicit discard, since the server is stopped through the `stop` token. After `Run(port)` the test checks the HTML body. It then fetches two attachments. For "htmltopdf" it takes the single `MimePart`, checks the name is "facture.pdf", decodes it into a `MemoryStream` and opens it with `PdfReader` to check the first page width is 540 points. For "pdf" it does the same fetch, name check and decode for "piecejointe.pdf", then compares the bytes with `pj.pdf` in `Dir`. Only the subject key and the expected name differ between the two.

I'll pull the fetch into a local function, `Attached(objet, name)`. It keeps the `Single()` and file-name assertions and returns the decoded bytes as an array. A local function can capture `store`, so no extra parameters are needed and nothing moves to class level. A helper method on the class would need the store passed in, and one test doesn't justify that. The PDF case then wraps the bytes in a fresh `MemoryStream` for `PdfReader.Open`. This also sidesteps the stream position, since a new stream starts at 0 without any manual rewind. The byte comparison uses the returned array directly. The assertions must stay identical: same keys, names, width and reference file. `stop.Cancel()` stays at the end.